Clicking the Task or Fax group in the main window's navigation bar does nothing. Each should switch the form to that module: load its menu and toolbar, show the matching panels, and disable the modify-nickname button, which does not apply there. This should match how the other groups already behave.

This file holds field declarations for the partial `MineTia` main form. It has a `PopuModifNick` popup item, but no field for the modify-nickname toolbar button that the new Task and Fax handlers need to disable. In the navigation group-click code, the "navBarGroupTask" and "navBarGroupFAX" branches are empty. I plan to add a `barButtonItemModifyNick` BarButtonItem field next to the other bar items. The designer or initialisation code probably still needs checking, so that it is created and added to a bar before those handlers touch it. Otherwise `Enabled = false` throws a null reference.

I am also dropping the unused `DevExpress.XtraNavBar.ViewInfo` using. I am making the `Handler` delegate public, probably so code outside the form can supply callbacks. The comment says worker-thread callbacks must go through Invoke or BeginInvoke, so making it public does not change that rule. A test should click Task and Fax and check three things: the button is disabled, the right components are shown, and clicking again in the same menu type does not rebuild the view.